The reference manager tests cover editing fields, but they do not check the formatted citation preview, and they do not check what happens when text is pasted into the author and title boxes. Add test coverage that pins down three things. The preview must be built from the record's fields. Pasted comma-separated authors must become one author per line. A pasted multi-line title must become a single line. Without this, these behaviours can regress unnoticed.

The RefMan tests load a reference into the form and assert rtbTI and lblPMID. They never look at rtbFormatted. In the same test I want to assert the formatted text built from author, title, journal, volume, year and pages. Ctrl+V in rtbAUs and rtbTI probably rewrites the clipboard before the paste. Authors get split at commas onto separate lines, and line breaks are stripped from titles. None of this is exercised yet. Driving keystrokes needs help, because under Mono the Control.ModifierKeys value reads the X11 keyboard state table.

I rely on Host.Press, which holds the modifier keys through HoldKeys and invokes OnKeyDown with the key data. That is better than setting text directly, because the clipboard rewrite runs only in the key handler. The assertions read Clipboard.GetText() and do not read the box contents. The pinned behaviour is the clipboard transformation. For authors, "Doe J, Roe A" becomes "Doe J," then vbNewLine then "Roe A", so the comma stays on the first line. For titles, "A title" and "on two lines" are joined with no space added. The expected formatted string also has no spaces between its parts, which is worth checking against the formatter.